Metric clients get inconsistent units. Each dialog checks a different host feature to decide whether to show metric units, so one client can see square metres in one place and imperial values in another. The flooring estimate dialog should follow the same metric setting as the other sketch dialogs, both in its column header and in its quantities, so metric users see consistent units everywhere.

In this flooring dialog, Initialize decides whether to retitle the third material-grid column to the SQUARE_METERS string by checking ClientFeature.DefaultSIUnits. The quantity-building loop sets isMetric through pDoc.GetHost() with the same feature. Other sketch dialogs each ask for a different feature to answer the same question: METRIC_DIMENSION, UI_UnitsMetric, METRIC_FEET, MetricMeasures. One sibling flooring dialog already uses ClientFeature.Metric. That spread is why units disagree between screens. I'll switch this file to ClientFeature.Metric in both places rather than keep a per-dialog alias, so one host setting drives everything. I'll also reach the host through the Host property instead of GetHost(), matching the sibling dialog. The throwaway host built for manual editing gets the SketchMode.SketchOnly name in place of SKETCH_3RD, keeping it a sketch-only client.

The column-index comment about the header moving to index 1 after the rebuild stays as it is. Only the feature guarding it changes. The other dialogs need the same feature swap, and their spinners need the renamed Millimeters unit. Any remaining callers of the old feature names or GetHost() probably need a look too. A test should check that a host with the metric feature gets the square-metres header and metric quantities in this dialog, and that a host without it gets neither. It should also check that the manual-editing document still opens under the sketch-only mode.